When several gensets run in parallel, the alternator temperature-rise results come out wrong. They are worked out against the whole site running load instead of the share carried by one genset. So a genset that carries its share can be marked N/A. Both rise figures should reflect the per-genset load.

Right now, inside the per-generator loop, CalculateAltTempRiseBisForGenerator gets FinalCalculationResult.powerCalculationResult.RunningLoadCalculation.kW. The N/A guard also compares that same total running kW against generatorModel.rated_kw. With qte_gens set to 2 and 179 kW of heaters, a 150 kW unit only carries half of that load, yet it is judged against all of it. Both calc_alt_temp_rise and calc_alt_temp_rise_bis are then forced to " N/A ". generatorModel.genset_loaded already holds the load per genset, so I'll pass that value instead and use it in the comparison too.

I could divide the running kW by qte_gens at the call site. But that would repeat logic that genset_loaded probably already owns, and the two could drift apart. One thing still needs a check: genset_loaded must be filled in before this point for every model. A test should pin the parallel case: genset_loaded is 89.5, calc_alt_temp_rise_bis is "80C", and calc_alt_temp_rise is not " N/A ".